The transfer transaction form for GIIF reports has no field descriptions or pick lists for its account and currency fields. Country and currency codes have to be typed in by hand, and nothing checks them against the codes GIIF accepts. The account block ("IBAN or number plus country") is defined only inside the transfer transaction, so the notarial transaction cannot share it. The account model, its field labels and the country and currency code lists should be shared between report types. The designer UI should then show labels and tooltips and offer dropdowns of valid codes.

Today TrTransfer keeps its own small class, TrRachunek, for the source and target accounts. It has HasIBAN, IBAN, Numer and a ValueDesc<string> Kraj, plus an internal ToTr() that builds a TRachunek. Depending on HasIBAN, that TRachunek carries either the IBAN or the number with the country code. None of these fields have Disp attributes, and neither do KodWaluty or KodWalutyPoPrzewalutowaniu. The layout helper therefore has no name, description or dictionary type to go on, and every form that edits a transfer has to hand-wire labels and lists.

The root issue is that the account shape is general to GIIF transactions, but it sits inside the TrTransfer namespace and has no metadata. I want a shared NumerRachunkuBase in the Transakcja namespace with Disp attributes on each property. Kraj will be tagged with the country dictionary type. Next to it goes a GiiFDict holding the country and currency lists, keyed by the type string found in Disp. KodyPanstw gets a Wszystkie accessor so the country list can be filled from the existing code table. The currency list can be a short fixed set for now. The LayoutControlItem helper gains an InitField overload that takes a dictionary. It reads the field's Disp, fills a ValueDescComboEdit from the matching list, and binds the control: a combo, a plain BaseEdit, or a RadioButton for the HasIBAN flag.

I could keep a ToTr method on the shared class, but TRachunek is a transfer XML type, and the shared account model should not depend on transfer serialization. So the conversion becomes a private static helper in TrTransfer that takes a NumerRachunkuBase. The mapping logic stays the same: IBAN when HasIBAN is set, otherwise Numer plus Kraj?.Value. I also add Disp(Typ = GiiFDict.KodWaluty) to both currency properties so the designer finds their list.

A few edge cases matter. KodWalutyPoPrzewalutowaniu has no initializer, so it may be null. It is read with .Value only when the amount was converted, and that path is unchanged, so I leave it. GiiFDict.Find unwraps UnaryExpression so that boxed lambdas still resolve to the member. FindValueDesc returns an empty ValueDesc rather than null when a code is missing, which keeps bindings from failing. Other code that still uses TrRachunek probably needs a look, because the type goes away.

Tests should check the following. ToKartaTr yields an IBAN-only TRachunek when HasIBAN is true and number plus country otherwise. It yields null accounts when RachunekZJest or RachunekNaJest is false. GiiFDict.Find returns the country list for Kraj and the currency list for KodWaluty, and null for a field without a Disp Typ. FindValueDesc returns an empty-string value for an unknown code.